The generated protobuf contracts in the `protocol` namespace no longer match what the server sends. `BuddyInfo` has its fields under the wrong tag numbers, and its `guid` is too narrow for 64-bit identifiers. A response's `info` field is declared as a plain string, but it actually carries a list of structured assistance entries. The `new_guid` list also holds 32-bit values where 64-bit IDs arrive. As a result, buddy and assistance data either fails to decode or decodes into the wrong fields. The contracts need to match the current wire format so the client can read this data correctly.

Right now `BuddyInfo` puts `buddy_attrs` on tag 1, `buddy_skills` on tag 2, `template_id` on tag 3 and an int `guid` on tag 4. The server numbers these differently. `template_id` is tag 1, a 64-bit `guid` is tag 2, `buddy_attrs` is tag 3 and `buddy_skills` is tag 4. Because protobuf-net matches fields purely by tag, every field lands in the wrong property. `guid` also needs to become long so large IDs are not truncated.

In the same way, the message that has `profile` on tag 1 declares tag 2 as a string. The server actually sends repeated `AssistanceInfo` entries there, so it becomes a get-only list of that type. The request or response with `new_guid` changes from `List<int>` to `List<long>`, matching the widened guid. I am moving `AssistanceInfo` into this file instead of leaving it in the other contract file, because it references `BuddyInfo` and `PropInfo` and sits next to `BuddyInfo` here. The other file drops its copy, so the namespace keeps exactly one definition. While moving it I add the new `value` int on tag 5, which pushes `buddy` to tag 6.

Other hand-written code that reads `BuddyInfo.guid` as int, or assigns a string to `info`, probably needs updating and still needs a check across the project. A test should serialize a `BuddyInfo` with a guid above int range and confirm the value comes back intact and that each field lands on its intended tag. It should also round-trip a nested `AssistanceInfo` carrying `value` and `buddy`, plus a message with several `info` entries.